When the server sends a chip table with fewer entries than there are quick-bet buttons, pressing one of the extra chip buttons makes the game throw an index-out-of-range error. Pressing a button past the configured chips should be handled without breaking the betting UI.

Right now two places index OneChips using a button index and never compare it against the array length. The first is the branch that isn't the custom-input case, which passes OneChips[nIndex] to UIGame13Root.SetInitChips. The second is the click listener on each mBetChipsButtonsK entry, which reads OneChips[index] at click time. The comment says the lookup is deferred on purpose so that a table swapped in later by Init is still used. That also means Init can leave OneChips shorter than the button array, and then indexing throws.

I want to keep the deferred lookup and guard it, not resize the buttons or capture the values up front, since capturing would lose later updates. The plain else becomes an else-if that only runs when nIndex < OneChips.Length. In the listener, an out-of-range index passes -1 to addBetBtnClickEvent. I should probably check that addBetBtnClickEvent treats -1 as "no chip" rather than as a real amount. A test should set a short OneChips, click a button past its end, and confirm there is no exception and no bet is applied.